The feedback screen's screenshot flow notifies listeners before and after a frame. Those listeners can hide UI for that frame. But no screenshot is actually captured in that frame, so feedback arrives without an image of the game. The feedback screen should open with a screenshot saved to the location ScreenShotTaker expects.

Today ShowFeedbackScreen runs a coroutine that calls OnTakeFeedbackScreenshot(true) and waits for WaitForEndOfFrame. It then calls OnTakeFeedbackScreenshot(false). Listeners get a window to hide overlays, but nothing is captured inside that window. The doc comment promises a screenshot frame that never produces a file. The natural fix is to call ScreenCapture.CaptureScreenshot inside that window, after the end-of-frame wait and before the false notification. It should write to QuateVia.camera.ScreenShotTaker.ScreenshotPath. Whatever reads the image later then finds it where ScreenShotTaker's file is expected, so I don't invent a second path. I also update the comment to say the screenshot is taken to that file.

One caveat: CaptureScreenshot probably writes the file asynchronously, possibly a frame later. Whoever loads ScreenshotPath right after the screen opens may need a look to confirm it tolerates that delay. A test should check that the capture happens between the true and false callbacks, and that the file appears at ScreenshotPath.